The page settings layout view has two loose ends. Its background colour property is registered with the stamp dialog as its declaring type, so the property is tied to the wrong class. The method that highlights the active page layout mode (continuous or page-by-page) uses vague variable names like iconView and iconViewOne. The property should belong to the view that actually owns it, and the highlighting code should read clearly. There should be no visible change in behaviour.

Right now PageSettingsLayoutViewBackgroundColorProperty is created with typeof(StampViewDialog) as its declaring type. StampViewDialog is an empty internal ContentView whose doc comment claims the page settings card keys its background colour to it. Nothing in this view needs that link. Registering the property against an unrelated type is misleading, and it keeps an otherwise pointless class alive. I'll declare it against typeof(PageSettingsLayoutView), the class that exposes PageSettingsLayoutViewBackgroundColor. The default of #F7F2FB stays, and the comment still says it applies until OnControlThemeChanged binds a theme resource. With that done I can delete StampViewDialog, but before I do I need to check the project for any other reference to it.

In the highlighting block, the code picks activeItemName and inactiveItemName from whether PageLayoutMode is Continuous. It finds each SfToolbarItem by name and sets the pressed colour on one and Transparent on the other. I'm renaming the locals to activeIconView and inactiveIconView so each matches the name it is looked up by. The logic and the null checks stay as they are.

In the same pass, other toolbar files drop redundant casts on ToolbarItem.View and rename the shape and screenshot locals in the text markup toolbar. A test should check that after switching between Continuous and Single, only the matching item gets MobileToolbarIconIsPressedColor. It should also check that the layout view still shows #F7F2FB before any theme binding is applied.